When SourceInfo.dat is missing, GetSourceInfo falls back to the legacy Logger Bin and Remote Bin shares, but it returns sources of both bin types whatever type was asked for. Every remote source found this way also gets ID 0 and SourceID 0, so callers cannot tell them apart or select one. Asking for LOGGER or REMOTE should return only that type's sources, and each remote source should get its own ID. Separately, a truncated SourceInfo.dat should still throw to the caller, but the file should not stay open afterwards.

When SourceInfo.dat exists, the reader goes through every record and keeps only those whose BinType equals _binType. The fallback path skips that filter. When the file does not exist, it hands back whatever ReadSourceInfo_Legacy collects. That method walks both the Logger Bin and Remote Bin share folders and adds entries of both types. A caller asking for REMOTE therefore also gets the logger folders, and the reverse is true too. The two paths should agree on what they return. The simplest fix is to filter the legacy list by _binType right where it is returned, using FindAll(s => s.BinType == _binType). ReadSourceInfo_Legacy itself does no filtering by bin type. I prefer that to threading the bin type into the legacy method. The legacy method then stays a plain scan of the shares, and the filtering rule reads the same as in the file-based path.

The second problem is inside ReadSourceInfo_Legacy. It already has a key counter that it starts at zero, and it probably uses it for the logger entries. Every remote entry, though, is built with ID = 0 and SourceID = 0. Two remote folders such as Field and Van then collide on both fields. I'll add a separate remoteKey that starts at 0, assign it to ID and SourceID, and increment it after each remote source is added. The remote IDs then run 0, 1, … in the order the directories are enumerated. Since that order depends on the file system, a test should compare the IDs as a set or sorted, not by position. I use a separate counter rather than reusing key so that remote numbering starts at zero within its own type. Ideally remote IDs are unique among remote sources, and that is the right scope now that each call returns only one type.

The third issue is resource handling in the file-based path. The BinaryReader is closed with br.Close() after the loop, and there is no try/catch, as the existing comment says. A truncated record makes one of the Read calls throw. Close is then never reached, and the FileStream stays open until it is finalized. That probably gets in the way of anything that later rewrites SourceInfo.dat, such as UpdateSourceInfo. Wrapping the reader in a using block keeps the throw-to-caller behaviour while guaranteeing the file is closed first. I'll move the comment into the block and reword it to say the file is closed before the exception propagates. The reading logic, the "Logger"/"Remote" string mapping and the default-enum fallback all stay as they are. The bin .dat readers elsewhere get the same using treatment, plus shared read access. That is a separate fix along the same lines.

Among the edge cases, an empty or absent share yields an empty list, which is fine. An unrecognised bin-type string in the file still leaves the enum default, and such a record is kept only when that default matches the requested type. That is existing behaviour, and I'm not touching it.

A test should delete SourceInfo.dat and create a Logger Bin share with one folder and a Remote Bin share with two. It should then check that GetSourceInfo(LOGGER) returns only the logger folder's name, and that GetSourceInfo(REMOTE) returns IDs 0 and 1 in sorted order. The test must clean up the share directories it created afterwards.